On Android, resetting navigation to the root page or to the login/landing page only removes the bottom page of the old navigation stack. If the user has navigated deeper first, for example to the member guide, the pages above the old root are left behind. Pressing back can then return to stale screens, even after a session timeout logs the user out. After such a reset, the new page should be the only page on the stack.

On Android, both reset paths in this navigation helper read NavigationStack.ElementAt(0) before calling PushAsync and then call RemovePage on that single page. On other platforms MainPage is replaced with a new NavigationPage. The Android path is correct only when the stack has one page. With a deeper stack, everything between the old root and the newly pushed page survives. That breaks the logout-on-resume flow and the back-button-to-root flow. I want to snapshot the whole stack with ToList() before the push, then remove each snapshotted page after it. Taking the snapshot first matters. Afterwards the stack also contains the new page, and I must not remove that one. Iterating over a copy also avoids changing the live stack while walking it. I keep push-then-remove rather than removing before the push, so the stack is never empty.

The same fix belongs in both Android reset branches. The tests should check that navigation ends with exactly one page on the stack. The timeout test should push MemberGuidePage before the resume that lands on LandingPage, so it checks the deep-stack case that currently leaks pages.